The download test currently blocks for its completion signal, but when a UI-thread helper is present the download callbacks arrive through the message loop. The test then hangs or fails for no real reason. It should pass in that setting too, and report useful diagnostics when a download does not complete.

Right now the test starts `download.GetData` and calls `done.WaitOne(30000)`, which blocks the test thread outright. When a UI thread helper is in play, the completion callbacks are marshalled through the Windows Forms message loop. If that loop runs on this same thread, nothing pumps it while we block. The callback never fires, `done` is never set, and the assertion fails after the timeout. Since the callbacks still set `done`, I want the wait to keep working when no UI helper is present.

Instead of one long blocking wait, I'll poll `done.WaitOne(50)` in a loop of up to 600 iterations and call `Application.DoEvents()` between polls so queued messages get processed. That is roughly the same 30-second budget. I'll also stop asserting on the wait result. The test will check that `completed` is non-null and pass `CoreFolders.Log` as the failure message, so a timeout shows the log contents. This needs a `System.Windows.Forms` using. The existing checks on path, length and file bytes remain.